The web service wrappers that save SEFAZ replies build their folder and file paths by joining the communication directory, the subfolder and the file name with a hard-coded backslash. When the application runs on a non-Windows host, those paths do not map to real nested folders, so the reply files for the CT-e disagreement request and event calls are not stored where the rest of the system later looks for them. Path building in these wrappers should use the separator of the platform the code is running on, so saved replies land in the expected subfolder.

In DesacordoCTeWS, both methods that store a reply do the same thing. They load the returned root element into xmlDoc. They check whether diretorio.diretorio_comunicacao joined with pstrDiretorio exists and create it if not. Then they build arquivo as that folder plus pstrArquivo and the "-ret.xml" suffix and open an XmlTextWriter on it. Every join uses a literal "\". That is only a separator on Windows. Elsewhere the backslash becomes part of a single name, so the "subfolder" and the file sit flat in the parent with odd names.

The lowest-touch fix is to replace each literal backslash with System.IO.Path.DirectorySeparatorChar. Path.Combine is cleaner, but it behaves differently if pstrDiretorio or pstrArquivo is rooted or empty: a rooted later argument discards earlier parts. These wrappers are probably called from several places whose inputs I have not audited, so plain substitution keeps the concatenation exactly as it is today on Windows. It only fixes the separator. The same pattern exists in ComprovanteEntregaCTeWS, ManifestacaoDestinatarioWS and the reads in WebServiceDAL, which look for "-env-lot.xml" and "-env-lot-ret.xml". Those must change together, or writers and readers will disagree about where files live. Any other site that still hard-codes "\" needs a look.

Some edge cases stay unchanged. If diretorio_comunicacao already ends in a separator, the path gets a doubled separator, just as it does now. The example comments still show Windows-style paths, which is fine because that is still what Windows produces. The existing comment about the "-ret.xml" suffix matching the distribution query still holds: the same folder and name still collide.

A test should point diretorio_comunicacao at a temp directory and call each method with a subfolder name. It should then assert two things: the subfolder exists as a real directory, and the file pstrArquivo plus "-ret.xml" exists inside it. Running that on a non-Windows runner is what actually pins down the behaviour. On Windows the test should confirm that the resulting paths are identical to before.